Typing "quit" at the menu doesn't actually end the program. The game keeps running, and there is no way to check that a quit took place. Quitting from the menu should shut the game down, and tests should be able to confirm that it did.

Right now the quit command only has tested behaviour in the middle of a level, where it leaves the level and a later return brings back the same balls and score. From the menu there is probably nothing for it to do. The engine probably needs a flag that records an application quit, so that the headless test harness can observe it instead of the process really exiting. A test can then load "Menu", assert that Engine.HasQuit is false, run "quit", and assert that it is now true. I still need to check how the quit command tells the menu apart from a level, so that quitting mid-level keeps its resume behaviour and does not also end the program.

While I'm in these tests, the settings check that asserts no ToggleSlider is on uses Assert.False with Any. I'll rewrite it as Assert.DoesNotContain with a predicate. It means the same thing, and if it fails, the message shows the offending item.